The shared helper that reads a numeric property from a WMI storage object is called just `L`. Nobody can tell what it does from a call site like `L(o, "Size")` without opening its definition, and it is used all over the storage code, the partition dialog and the drive-letter lookup. Please give it a descriptive name that says it returns a long, and update every caller. Behaviour must not change: missing or unconvertible values still come back as -1, and a char drive letter still comes back as its character code.

The helper in the `Storage` class is `public static long L(ManagementBaseObject o, string p)`. It reads `o[p]` and returns -1 when the value is null. If the value is a char, it returns the character code. Otherwise it runs `Convert.ToInt64`, and a catch turns any exception into -1. The doc comment already says callers test for "&lt; 0" or "&gt; 0" instead of catching. The logic is fine. The trouble is that a one-letter public name is used for Number, Size, BusType, HealthStatus, DriveLetter, PartitionStyle, the SMART counters, and partition fields in other files, and nothing at those call sites says what kind of value comes back.

I'm renaming it to `GetLong`. That states the return type and that it is a getter, which matches how people read `Convert.ToInt64`. A name like `TryGetLong` would suggest an out-parameter and a bool, which this method doesn't have. Something that mentions the -1 sentinel would make the name long, and the doc comment already covers the sentinel. I'm not changing the signature or the body, because the -1 convention is what every caller's comparison relies on: `dl > 0` for drive letters, `ps == 1`/`ps == 2` for partition style, `wear >= 0 || temp >= 0 ...` for `HasSmart`, and `case -1` in the MBR type switch. Any change to the return semantics would quietly break those checks, so this stays a pure rename.

Inside this file the callers are the disk enumeration loop, the drive-letter collection from `MSFT_Partition`, the partition-style query, the partition summary string, and the SMART counter block that reads Wear, Temperature, PowerOnHours and the error totals. One comment in the disk loop explains that a missing Number becomes -1 "through L". It has to name the new method too, otherwise it points at something that no longer exists, so I'll reflow it. Outside this file, `PartitionDialog` calls `Storage.L` for PartitionNumber, DriveLetter, Size and MbrType, and another class calls `Storage.L` for DriveLetter. Both need updating in the same change or the build breaks. Before finishing I still need to search the project for any remaining `L(` calls, including reflection or string references, though a static helper like this is probably only called directly.

The edge cases stay as they are. A null property returns -1. A char drive letter like 'C' returns 67, and callers cast it back with `(char)dl`. A conversion failure also returns -1. The disk loop casts to int for Number, BusType and HealthStatus, and that is unchanged.

A test should pin down exactly that contract under the new name. It should check that a null property gives -1, a char property gives its code, an integral property gives its value, and a non-numeric string gives -1 instead of throwing. Building `ManagementBaseObject` instances for a test is awkward, so the compile succeeding after the rename plus a quick manual run of disk listing and the partition dialog is probably the practical check. The disk list, letters, partition style and SMART summary should look the same as before.